The player level page's redraw entry point takes a flag whose name describes only a scroll side effect. What callers actually mean by it is that the page is being opened fresh. The name should state that intent so readers know when to pass it. Behaviour must not change.

Today showPlayerLevel takes an optional resetScroll. When it is false and _renderedCosCategory equals _activeCosCategory, it keeps the current ScrollPosition of _cosScrollRect. Otherwise it uses 1f. The stored _activeView delegate calls showPlayerLevel() with no argument, so redraws through it keep the scroll position. The flag is really the "this is a fresh open" signal. Resetting the scroll is just what a fresh open does today, and the old name ties callers to that detail. I am renaming it to freshOpen rather than adding a second parameter, because a second parameter would overlap with the first and could be set inconsistently.

The logic stays the same: the restoreScroll condition tests the renamed flag, and the comment about the stored delegate names it too. The nearby comment about "no reset" still reads fine. Any caller that passes resetScroll: by name will stop compiling, so I still need to search for those calls. Positional callers are unaffected. A test should confirm two things: a fresh open lands at 1f, and a delegate redraw within the same category keeps the existing scroll.